When a slime gets caught by the vortex and then hit, it goes shooting off far across the map instead of staying close. Enemies should stay heavy and settle after a push, so a vortex-then-hit combo keeps the enemy near where it was struck.

Enemy spawning in GameScenes creates a Rigidbody2D alongside KnockBack and Flash but leaves its mass and drag at their defaults. GravitySource probably expects enemies to be heavy, so on a default-mass body the vortex pull builds up too much velocity. Nothing damps it either, so once the vortex ends and a melee hit lands, the slime slides away uncontrollably. I'd rather fix this at the spawn point than special-case the vortex or KnockBack: a mass of 100 matches what the gravity code assumes, and a drag of 10 gives the top-down feel where any push dies away on its own.

A test in SkillTests should pin this down with the EnemyAI enabled. It casts the vortex (q) at a point offset from the slime and checks the slime ends up within 1 unit of the centre. It then waits, switches to the weapon with 1, places the slime beside the player and clicks on it. The slime must be hurt and must still be within 3 units of the hit point.